The upgrade screen's coin flow misbehaves. When coins run short, confirming the shortage tip opens the store but leaves the coin tip open. After an upgrade finishes, the price label and the next charge stay at the old level's price. The tip should close on confirm, show exactly the missing amount (cost 100 with 40 owned shows 60), and each upgrade should charge the next level's price.

Right now SpendCoin and the diamond path hand NoDiamondTip a precomputed shortfall in needCoin: spendCoin minus myCoin, or spendDiamond minus myDiamond. I want the tip to own that arithmetic. Both callers should pass the plain cost, and the tip works out the missing amount against the current balance. That keeps the coin and diamond paths identical and puts the "what's missing" logic in one place. needCoin stays the single field for both currencies, so its comment should say it carries the cost rather than the shortfall. The tip's Init probably has to subtract the owned amount now. That still needs a look, because otherwise it would show 100 instead of 60. Nothing changes when the balance already covers the cost, and a zero cost still succeeds.

Alongside this, the tip's OK handler closes itself through CloseUI("NoDiamondTip"). That misses the instance opened as "NoCoinTip", so it should close under its own name. UpgradeItem also needs its price-reading logic callable after an upgrade completes, so moneyCount and the label move to the next level. Tests should pin down three things. First, a shortage of 40 against 100 shows "60". Second, confirming closes NoCoinTip and opens the store's CoinWindow. Third, after a finished upgrade the label reads X220 and the next click charges 220.